A store whose hours run past midnight shows as closed in the small hours when it has no hours listed for the current day. For example, a store open Friday 20:00–02:00 and closed all Saturday appears closed at 01:00 on Saturday, even though it is still serving Friday's late shift. This affects the open/closed badge with its "closes at" text, the product finder's "open today" line, and the plain is-open check, both in the shared helper and in the store product finder view model. Customers should see such a store as open until yesterday's closing time, whether or not today has its own schedule entry.

In each of the three schedule routines in this helper, the code first looks up today's entry with `store.Schedule.TryGetValue(now.DayOfWeek, ...)`. Only inside that success branch does it check whether yesterday's window runs past midnight and whether `currentTime < yesterdaySchedule.To`. When today's lookup fails, control goes to the code the comment describes as searching the following days. So yesterday's late window is only honoured on days that have their own entry.

That nesting is the whole cause. Being open at 01:00 because of yesterday's 20:00–02:00 shift has nothing to do with whether today has hours, yet a missing entry for today hides it. A store that trades late on Friday and is shut on Saturday is exactly what triggers it, and the result is a "closed" badge while the store is still trading.

The fix is to hoist the yesterday check out so it runs before the today lookup, with the same condition and the same output as now: the bold open text with `Store_ClosesAtTime` filled from `yesterdaySchedule.ToLabel` in the first routine, `Store_ProductFinder_OpenToday` with yesterday's from–to labels in the second, and `true` in the third. The old `else if` on today's window then becomes a plain `if`. I could leave the nesting and add a matching check on the no-entry path, but that repeats the same condition and output twice per routine across five places. Putting it first means one check that always runs. The comment about skipping to the following days gets moved below it and reworded, because it now describes only the fallback.

Edge cases. When today does have an entry, behaviour does not change: the yesterday check already ran first inside that branch, so it keeps its priority. When yesterday has no entry or does not close after midnight, `TryGetValue` or `IsStoreClosingAfterMidnight` fails and we fall through exactly as before. The comparison stays strict, so at exactly 02:00 the yesterday branch no longer applies. Sunday-to-Monday and similar wraps depend on how `yesterday` is computed above; since we compare `DayOfWeek`, the wrap itself is probably fine. The first two routines are indented one level deeper than the third, probably because they sit inside a guard on `Schedule`. The view model comment says the is-open path has no null check, so I am keeping the hoisted lookup inside whatever guard each routine already has rather than adding new ones.

The same nesting exists in `StoreProductFinderViewModel`: in the routine that sets `StatusMessage` and `ScheduleMessage`, and in the is-open routine that computes `isStoreManuallyClosed`. Those need the same hoist so the product finder screen agrees with the helper. Otherwise one surface would say "open today" while another says closed. I will keep the out variables `yesterdayStoreSchedule` and `todayStoreSchedule` as they are.

Tests should use a schedule with Friday 20:00–02:00 and no Saturday entry. At Saturday 01:00, every routine should report open, with Friday's closing label and Friday's from–to label where those are shown. At Saturday 02:00 they should not report open through the yesterday path. A control case with both days defined should give the same results as before, and a case where yesterday closes before midnight should still fall through to the following-days search.